In the title-bubble meeting mode, a mission finished entirely with Wow judgements does not count as a Wow, so the players never earn a bead. With no bead, the vote at the end is always empty, and the song's title simply goes to the better score, or to the first slot on a tie. The mode should award beads for all-Wow missions as in normal play, so that players can vote and the vote decides who gets the title.

Today the title bubble's judgements cover whole missions and are never a WOW, so the server never hands out a bead. The test reflects that. It mashes Head eighty times per player at 0.1 s intervals, has the guest click Vote0, and then asserts only that exactly one of TbubHost and TbubGuest ends up with a non-zero TitleName. In other words, the vote changes nothing and the better score wins.

I want an all-Wow mission to count as a Wow for the bead tally, with three of them giving a bead, as in the usual flow. The server side that scores a title mission probably needs to treat a mission whose every bubble was a Wow as one Wow judgement and feed it into the same bead counter. I still need to check where that counter lives.

The test then has to play precisely instead of mashing. One beat is 0.46875 s, which is 14 frames of 1/30 s. The first bubble shows 0.7 s before its time, so each player waits until Head, waits 0.69, clicks, and then clicks every 0.42 wait plus the frame overhead through 28 beats, covering the chart's four missions. The guest no longer votes. The host should see m_BeadCount/m_CountLabel: 1 when Vote1 appears, then spend that bead on the guest. The assertion becomes that TbubGuest specifically holds the title. That pins down both halves: the bead was earned, and the vote, not the score, chose the winner.